The media info panel shows wrong values when a field's value itself contains an '=' sign. The clearest case is the file name: a clip whose path includes '=' comes back with only the part up to that sign, so FILENAME in the info text is truncated. The other fields parsed from the same key=value output lines suffer the same way. Every field should report its full value exactly as the player printed it, trimmed of surrounding whitespace. This matters because users rely on the file name and the other properties to identify what they are looking at.

Right now each branch of the parsing method checks whether the incoming line contains a given key, such as ID_VIDEO_ID, ID_FILENAME or ID_LENGTH. It then takes Data.Split('=')[1].Trim() as the value. Splitting on every '=' and keeping only element 1 means the value is whatever sits between the first and second '='. For a line like ID_FILENAME=C:\clips\a=b.avi the stored FILENAME becomes "C:\clips\a", and everything after the second '=' is dropped. The comment above the first branch already admits this. The cause is simply that the split is unbounded while the line format is "key=rest of line".

The fix I want is to split into at most two pieces, the key and everything after the first '='. Using the Split overload that takes a char array and a count of 2 does exactly that. It stays a one-expression change in the same shape as the existing code, so each of the fourteen branches reads the same as before. I considered IndexOf('=') followed by Substring, which avoids allocating an array. But it would also mean changing how the missing-'=' case fails, and it is a larger edit repeated fourteen times. Bounding the split keeps the behaviour identical for every value that has no embedded '=' and only widens what is kept for the ones that do. All fourteen branches get the same treatment, not just FILENAME. Any of them could in principle carry an '=', and having some fields parsed one way and others another would be confusing.

On edge cases: a value with several '=' signs is now kept whole. A line ending in '=' still yields an empty string after Trim, as before. A matching line with no '=' at all still produces a single-element array, so indexing [1] still throws, exactly as it does today. That is unchanged by this work, and I'll update the comment so it states accurately what the code now does. Trim still runs on the whole remainder, so leading and trailing whitespace around the value is removed but inner whitespace and '=' characters are preserved. The chain of Contains checks and its ordering stay as they are.

Nothing else in this method needs to change. The fields are plain strings consumed elsewhere when the info text is built, and they keep their types. Whatever formats them into the "NAME：value" lines should simply receive longer, correct values. That formatting probably needs no adjustment, but it is worth a quick look.

The test should pin down the field that visibly broke. The existing Form1Tests check calls GetMediaInfo on the test clip and asserts VIDEO_ID, DEMUXER, WIDTH and HEIGHT lines. I'll add an assertion that the text contains "FILENAME：" followed by the full Clip path and a line break. If the test clip's path contains an '=', as it probably does or should, that assertion fails under the old parsing and passes once the full remainder is kept. The other assertions guard that ordinary values are unaffected.